Detonators on phones and small tablets always play the PC strike effects, even though a separate mobile set of effects exists and should be used on small screens, both for detector hits and for gate hits. Separately, when a detonator rotates, the board's rotation notification can receive the new direction in place of the previous one, so anything listening sees old and new as the same. Small-screen players should get the mobile effects, and rotation notifications should always carry the true before and after directions.

In the rotate path I compute newDirection as detonatorDirection + 1, wrapping past Directions.Left back to Up, and in one branch call SetDirection(newDirection) before reaching ((Board)parent).OnRotate(posX, posY, detonatorDirection, newDirection). SetDirection probably updates detonatorDirection, so by the time OnRotate runs the "from" argument already equals the "to" argument. Reordering the calls is awkward because UpdateLights depends on the direction already being set, so the simplest correct fix is to capture the direction in a local before computing newDirection and pass that local to OnRotate. The wrap case is worth testing explicitly: rotating from Left must report Left then Up.

For strikes, both SetStrike calls, on the detector and on a hit Gate, index strikeEffectPC by (int)detonatorType unconditionally. I'll choose between strikeEffectMobile and strikeEffectPC using isSmallScreenDevice and index the chosen array the same way. Both calls must switch together, otherwise gates and detectors would show mismatched effects. The sound still comes from effectSound regardless of platform, so that stays as it is.

The mobile array carries the same ordering constraint as the PC one: it is indexed by detonator type, so its inspector order must follow the DetonatorType order or the wrong effect plays or the index goes out of range. I'll extend the existing comment to name strikeEffectMobile too, and the prefab assignments still need checking so the array is fully populated. A test should confirm that on a small-screen device both a detector strike and a gate strike receive the mobile effect for each detonator type, and the PC effect otherwise.